The output-format options never take effect. Whatever the user picks, the final pass leaves every line exactly as the main pass wrote it. Users should be able to choose any of these four. Blank lines just inside a block's braces can be dropped. Opening braces can go at the end of the line before, giving "if (x) {" and "} else {". "i = i + 1;" and "-= 1" can become "++" and "--". The diamond form can replace repeated type arguments in a generic declaration. With no option set, today's layout must stay unchanged.

Right now the final pass's output-format steps are empty. `_g1115` always returns false, `Copyright_LorriVik_g1116`, `_g1122` and `_g1123` do nothing, and the file-options step `_g1105` leaves the line untouched. So no setting can change the Java. I'm wiring these steps to stored options. The brace steps cooperate across lines: a line takes the next lone "{", the index skips it, and "}" moves onto the following else or catch line. Because of that, testing each step alone would miss how they combine. I'll drive the whole final pass through `Command1__Converter._g4788` instead, and compare the output line by line after normalising "\r\n" and trimming the trailing newline.

Each row should set one option by its stored key and pin both what changes and what must not. "i = i + 2" and "i = j + 1" stay as they are, while "a[k] -= 1" becomes "a[k]--". A nested "Map<K, List<V>>" collapses to "HashMap<>". A bare assignment without a declared type, and an anonymous class followed by a "{" line, keep their type arguments. For braces, "} else {" and "} catch (...) {" with empty blocks need covering. An empty-option row proves the default layout survives. Options persist through `User`, so the test class's disposal probably needs to reset them between rows. I still need to check that.